When a layer inherits from an existing layer and names a storage texture that cannot be loaded, the layer method does not stop early. It goes on to instantiate the UI texture prefab, so the bad storage only fails later. It should return without effect, as non-inherited layers already do.

In the layer-creation method, the `!inheritedFromLayer` branch loads `storage` with `Resources.Load` as a `Texture2D` and returns early if that fails. Its comment admits that an inherited layer skips this load, so a missing texture is not caught there. Execution then falls through to `GameObject.Instantiate` of the NovelUITexture prefab, and the failure shows up further on. That inconsistency is the bug. I want both paths to stop before anything is created.

I'll add a single guard after the inheritance block and before the instantiate. It does the same `Resources.Load(storage, typeof(Texture2D))` and returns if the result is null. The non-inherited path loads the texture twice, but that is cheap. Merging the branches would mean reworking the inheritance logic, which I'd rather not touch. The existing comment needs rewording to point at the new check. A test should cover an inherited layer with an invalid storage and confirm that no NovelUITexture object is instantiated. It should also cover a valid inherited storage, which still has to instantiate.